When a project contains a layer whose source can no longer be opened, that layer does not take part cleanly in map startup, scaling, drawing or saving like the other layers. It should simply be skipped while drawing and stay in the project with its name, source and visibility, so it opens normally again once the source is back.

This class stands in for a layer whose source failed to open, and today it only reports IsValidSource as false. The basemap classes now implement Init(mapView, extent, keepScale) and GetRenderers(mapView, init), so the map probably calls these on every layer when it starts and redraws. The invalid layer needs its own versions. I'm giving it empty Init, SetScale and ValidateVisible, and a GetRenderers that returns an empty array through Task.FromResult. I'm not throwing or returning null, because the callers would then need a special case for this one layer.

Saving matters too. The base CreateStroredLayer probably expects a real open source, so I'm overriding it to write a StoredLayer from _name, _path and _isVisible == true. That keeps the entry in the project file for when the source returns, and an unset visibility is saved as false. I still need to check that Init and GetRenderers really match the layer interface's signatures. Tests should check that GetRenderers gives no renderers, that Init leaves the map view untouched, and that saving keeps the name, source and visibility.